Several dialog tests can't write an answer as a plain sequence of steps. When an answer clicks something that opens another dialog, such as a refusal message or a "change" dialog opened from a manager, that step has to be posted to run later from the dialog's own loop. Otherwise the nested dialog is never answered. Each test file carries its own copy of this workaround. Tests should instead be able to state an answer directly, in order, with nested dialogs still answered.

Today the directory, node, web, process and file tests each define a private `Later` helper that calls `f.BeginInvoke`. The copies differ in small ways: four take an `Action`, one a `MethodInvoker`, and one wraps the action in a delegate. The settings test inlines the same trick with a cast to `Action`. The comments give the reason: the driver's answering timer does not fire again while an answer is running. So a step that opens a further dialog is deferred until after the answer returns. This makes the answers hard to read, and the order of events depends on how the message loop is scheduled.

I want every answer to run inline. An answer fills fields, clicks `OK_Click` or `PerformClick`, and closes with `Driver.Close`, all in sequence. This only holds if the driver answers a dialog opened from inside an answer. I need to confirm the driver does that before I drop the workaround. I'd rather fix it once there than move `Later` into a shared helper, which would keep the deferral and its timing quirks.

Two edge cases need care. First, answers are consumed in the order they are queued. The answer for a refusal message must still be registered after the answer that triggers it, as `AnswerNode` and the duplicate/missing-path loops already do. Second, a close after a refused OK has to leave the form open until that close runs. The tests should still pin down three things: refused names and paths produce messages, the form stays visible (`refusedOpen`), and manager dialogs apply the values set in their nested change dialogs.